With a library loaded but no song selected, choosing Songs > Delete Songs ends the program instead of doing nothing. Selecting nothing and clicking a menu item should never close the app. The command should behave like the other song commands and quietly do nothing when no song is selected. Add to Collection and Add to Setlist should be enabled only while a library is loaded.

The delete handler collects the selected songs into a list and then builds a ConfirmDeleteDialog. If there is more than one song it makes the counted, indented-titles prompt. Otherwise it falls into the single-title branch, which the comment says expects at least one selected song. With an empty selection that branch has no title to use, and the failure brings the program down. The simplest fix matches the other song commands: return as soon as the list is empty, before any dialog is built. Guarding inside the single-song branch would be messier. No prompt is needed for nothing, so no dialog should open. The stale comment about expecting a song should also be trimmed.

For the test, I'll swap in an empty LibraryDataManager and restore the previous one afterwards. Then I'll start the window and click the delete item, which is named "bkv" here (an unclear name). The test asserts that no ConfirmDeleteDialog is among the owned windows. It should also pin down that Add to Collection is disabled at first and becomes enabled once the "cg" tab control is enabled. That enablement binding probably already works, but it still needs a look.